When a player's profile is saved, the rating that friends see for them is never filled in from the reviews other players have left. It should equal the total stars of those reviews, so a garden's reputation is actually shown to friends.

Right now the method that builds the user record fills in `totalCat`, `getSocialId` and `lastGarden`. It then writes the JSON straight to `users/<id>` and never touches `totalRating`. So friends see whatever that field defaults to, not the sum of the stars from the player's reviews. The reviews live under `reviews/<id>`, so I read that node first with the existing `Read` helper. I add up `rating` from each child, parsed as a `VisitorReview`, and only then do the write.

The write has to move inside the callback. Writing before the read finishes would still push a zero. Computing the total when each review is stored would be another option, but it risks drift. Summing at save time keeps the value exact.

If a player has no reviews, the loop does nothing and the total stays at its initial value, probably zero. If the read fails, it is unclear whether the callback fires at all, and if it doesn't the save would be skipped. I need to check how `Read` handles errors.

A test should give a player a few reviews and check that `users/<id>` ends up with their summed stars. It should also check that the record is still written when the player has no reviews.